The diffusion calculation for building elements has no test for a wall where vapour condenses at two separate planes in the same month. Between two condensation planes the vapour pressure should fall along a straight line in s_d, and at each plane it should equal the saturation pressure. Nothing currently protects this, so a regression here would go unnoticed. I want a test that builds such a wall and checks the January profile between the two planes: saturation at both planes and a linear pressure drop in s_d across the layers between them.

The existing tests check the diffusion screen at a coarse level, for example that the diffusion grid has at least 12 rows and that the temperature picture is drawn. None of them looks at the pressure values in the per-month log, and none builds a wall with more than one condensation plane. The log exposes a per-month table through LogProracunDifuzije.DohvatiICTableByMonth, with columns such as NazivMaterijala, P, Psat and Sdc. Because it is a plain DataTable, the test file needs System.Data.

For the wall, I start from template 1, select it and call dodajItem_Click on the menu control so that there are five layers. Then I set them from the inside as plaster 2 cm, mineral wool 20 cm, concrete 1 cm, mineral wool 2 cm and bitumen 1 cm, using material ids 2, 6, 1, 6 and 10. A dense concrete layer and a bitumen sheet on the cold side should give condensation at both in January. The outer wool is split into two 1 cm parts in the log, which gives two interior points between the planes. That is what makes a linearity check meaningful. I expect the rows from the outside to be outside air, Rse, bitumen, the two wool parts and concrete. Because I rely on those row indices, I assert the material names at rows 2 and 5 first so a layout change fails clearly.

Rather than hard-coding expected pressures, which would be brittle against climate data or material changes, I make the test self-consistent. P equals Psat at the bitumen and concrete rows to 3 decimals. The slope is taken over the summed Sdc of rows 3 to 5, and the pressures at rows 3 and 4 must match linear interpolation from the bitumen pressure within 0.05, allowing for rounding in the log.